The CAN identifier cell in the property grid has three problems. Pressing Space toggles the Extended flag even when the property is read-only, for example while the platform is connected, though clicking correctly refuses. When the identifier value changes from outside the grid, say from automation, and the Extended flag stays the same, the cell does not repaint and shows a stale value. The value-changed handler can also pile up when the cell is re-bound. Read-only must hold for the keyboard too, and the cell must always show the current value.

Right now OnKeyDown handles Space by casting PropertyHolder.Value to IPmCANIdentifierInternal and flipping Extended whenever the cast succeeds. Its own comment admits there is no read-only check. The mouse path does check, so I'll use the same three conditions the mouse path does: IsReadOnly, IsReadOnlyByDependencies and IsReadOnlyByParent. That way keyboard and mouse refuse in the same cases. A connected platform makes the row read-only through its dependency on ConnectionState, so the existing test that clicks while connected should also press Space and check that ExtMasterID stays 0.

OnValueChanged copies value and extended from the holder and then calls InitCheckedState. That call only leads to a repaint when the check box look changes. If automation sets MasterIdentifier.Value to a new number and Extended stays the same, nothing invalidates the cell and the old hex text stays on screen. After InitCheckedState I'll invalidate Cell.Bounds on ParentControl, guarded against either being null, since the cell may not be hosted yet. A test can create the grid row, count its Invalidated events, set the identifier from the platform side, and expect at least one.

During initialisation the code adds OnValueChanged to PropertyValueChanged every time it runs and never removes it. If the cell is bound more than once, or moves to another holder, handlers stack up and the old holder keeps calling into this cell. I'll remember the holder I subscribed to in a field, detach from it first, then attach to the current PropertyHolder. That keeps exactly one subscription, and it still works when the holder is the same object. Separately, the editor test helper now needs to deliver non-alphanumeric characters like '!' (Shift+1) to prove the hex filter drops them.